The SecondaryAirStatus property on SecondaryAirStatusPIDResponse always reports the enum's default value, whatever the vehicle actually returned, and the description built from it shows that default too. Callers need the real secondary air status reported for each response.

Right now the private field secondaryAirStatus is never assigned. The constructor only forwards pid, timeStamp and numericValue to the PIDResponse base. So the public SecondaryAirStatus getter, and anything that describes the response, returns default(SecondaryAirStatus) no matter what was decoded. The existing doc comment on the field even admits that. The numeric value is already passed into the constructor, so the least intrusive fix is to set the field there by casting numericValue to int and then to SecondaryAirStatus. That keeps the field immutable after construction. The other route would be to compute it lazily in the getter from the base class's stored value, but I would need to check what the base exposes. Setting it in the constructor is simpler, and I'll update the field's comment to match.

The double-to-int cast truncates, which is fine for the integral byte values this PID probably carries. A value that matches no enum member still casts without error and just yields an undefined enum value. I'll leave that as is, though it is probably worth a look later. A test should build a response with each known numeric code and check that SecondaryAirStatus returns the matching enum member rather than the default.